Several message classes put hand-written type-name overrides on their repeated fields, such as "Garrevex.int", "Garrevex.long" and "Garrevex.WELTATROShenShiUnit". Anything that reads those names gets types that do not exist. These fields should describe their element types correctly, and the data sent on the wire must stay the same.

In this class, ShenShiUnitList (tag 2) and ShenShiSystemList (tag 3) set TypeName on their ProtoMemberAttribute. The same pattern runs through many message classes, on lists of int, long and of other contract types. As I understand protobuf-net, TypeName only overrides the type name used in generated schema text. A value like "Garrevex.long" is probably just a bad way to spell a 64-bit integer, and the message-type overrides are at best redundant. I prefer dropping the argument everywhere to correcting each string. The library can then derive names from the element type and the [ProtoContract] classes, and there is no hand-kept string left to drift.

Tag numbers, field names and the empty-list initialisers all stay as they are, so serialized bytes should not change. A test should pin exactly that. Round-trip a populated instance and an empty-list instance of this class, then compare the bytes with what the current attributes produce. If the project exports a schema, I should also check that these fields come out as proper scalar or message types. Other files need the same edit, and I will search for any remaining TypeName uses.